The toolbar manager in Melmedex.UI names its local variables in ways that mislead. A toolbar entity is called `menu` in several places, a removed toolbar item is called `bar`, the list of menu path segments is called `entryName`, and other locals are single letters such as `q` and `t`. Anyone reading the add, remove and lookup paths has to work out again what each variable holds. I want these locals named for what they hold, so the code is easier to review and maintain. Behaviour, public signatures and log messages should stay exactly as they are.

The class keeps a dictionary `_toolbars` that maps a category string to a `GuiEntity_ToolBar`. Several methods pull an entry out of it and call `AddToolBarDropDownButton`, `AddToolBarComboBox`, `AddMenu`, `AddMenuItem` or `AddToolBarButton` on it. In the add-entry path and in the two metadata blocks that handle menus and menu items, that entity is stored in a local called `menu`, even though its type is a toolbar. The enumeration loop that fills the `tbs` array also calls each toolbar `menu`. This is the most misleading case, because `AddMenu` is called on the variable, so the code reads as if a menu were adding a menu to itself.

Other names are weak too. `GetToolBar` uses `q`, and `MakeToolBar` uses `t` for the entity it builds. In the removal method, `bar` holds whatever came back from `RemoveToolBarDropDownButton`, `RemoveToolBarComboBox` or `RemoveToolBarButton`, which is an item removed from a toolbar, not a toolbar. In the metadata blocks, `entryName` holds a `List<string>` copied from `ButtonMenuLocation`, which is a path of locations rather than a single name.

I will rename each local for what it holds. Toolbar entities become `toolbar`. Item-level variables keep their existing names: `entry`, `metaData` and `guiEntity` already read well. In the removal method, `bar` becomes `removedItem`, which also makes the null check and the "No Entity Found" log read naturally. The location list becomes `location`, matching the property it is copied from. In `MakeToolBar` I cannot use `toolbar` for the entity, because that name already holds the raw `ToolBar` returned by `_owner.CreateToolBar()` and later passed to `ColorScheme.SetToolbarStyle`. The entity therefore becomes `toolbarEntity`, and I use the same name in `GetToolBar` for consistency. I will not rename the raw `ToolBar` instead: it is used as a `ToolBar` in two statements, and leaving it untouched keeps this change small.

I need to check for collisions in each scope. In the add-entry method I should confirm that no other local or parameter named `toolbar` already exists; the removal method already declares `toolbar` for the same purpose, so that method needs no new name. In the two metadata blocks, each `toolbar` is declared in its own inner block, so the two declarations cannot clash. Inside the enumeration block I should also check that no other local named `toolbar` is in scope. Any clash would show up as a compile error, so a build is the first check.

Nothing else should change. The log string in the removal path and the public signature of `GetToolBar` stay as they are. The logic also stays the same, including the `GuiEntity.UnitTesting ? true : false` expression, even though it is redundant. Simplifying it is a separate change and would make this review noisier. All the variables involved are locals, so nothing outside the file can depend on these names. Each edit swaps one identifier for another within a single method.

Because behaviour does not change, no new test is needed. The existing tests that add, remove and look up toolbar entries should still pass unchanged. Those include add and remove for buttons, drop-down buttons and combo boxes, menu and menu-item insertion through `ButtonMenuLocation`, and `GetToolBar` returning null for an unknown name. If coverage is thin, one worthwhile test is that removing an entry that was never added only logs and does not throw, and that `MakeToolBar` does not register `TOOLBAR_QUICKACCESS` in `_toolbars`.